The game manager carries hand-written code that is harder to read than it needs to be. The double-down dialog is open for any class to change. Finding a card by suit and face repeats lookup logic that belongs with the card manager. The final ranking uses a manual insertion sort. Tidy these up without changing game behaviour, especially the rule that tied scores keep seat order.

Right now the final ranking loops over GStatus.players and inserts each player before the first entry with a strictly lower score. That gives highest score first, and ties stay in seat order. Enumerable.OrderByDescending is a stable sort, so ordering by p.score.Value descending gives the same result in one line. I need System.Linq for it. A test should cover equal scores and check that seat order survives, because that is the rule the comment states. The card lookup now calls CardManager.instance.cardList.Find on suit and face. I'd rather go through CardManager.GetCard with a CardInfo built from the suit and face, with false as the third argument. I still need to confirm that GetCard matches on suit and face alone, so the third flag does not change which card comes back. The null early-return before it stays as it is.

ddDialog is public static. I want it private so that only this class opens and closes the double-down dialog. Before doing that, I have to search the project for any outside reads or writes of it and move them behind the game manager. ddOffer stays public for now.